The dropdown code that handles friend requests, friends-online notices, the friend menu and joining a friend's game decides what to do by comparing the loaded scene against bare numbers (1 for the main menu, 2 for the in-game scene). It also reloads the menu by number. The prize overlay code does the same. These literals are hard to read and will silently break if the build order of scenes changes. I want these scene checks to refer to named, shared scene identifiers, with behaviour exactly as it is today. I also want the cryptic local names in the same code made readable.

Today DropdownHelper branches on Application.loadedLevel in four places. ShowFriendMenu only opens the main menu onto the friends list when the level is 1. ShowFriendRequest only instantiates the dropdown when the level is 1. ShowFriendsOnline returns early when the count is zero or less, or when the level is not 1. JoinGame asks for confirmation only when the level is 2 and GameSession.CurrentlyInGame is set. Inside that confirmation it stores the friend server address and session id, then calls Application.LoadLevel(1) so the main menu can pick the flags up. The meaning of 1 and 2 lives only in comments, such as "scene 1 is reloaded". CustomOverlay repeats the same numbers when it chooses between the menu preview mesh and camera and the post-game lobby ones.

The root issue is duplicated magic numbers spread across files that must agree. If one copy is updated after a scene reorder and another is not, the dropdowns quietly stop appearing, or the join flow reloads the wrong scene. I will add two named integer scene constants to ApplicationConfig, which already acts as the shared config holder these classes use, and refer to them everywhere. A per-class private constant would only keep the duplication. Switching to scene names would change what LoadLevel resolves against and how loadedLevel is compared, so I am keeping the integer comparison.

The constants have to be ints, and their values have to match the current literals: 1 for the main menu and 2 for the in-game scene. That keeps the comparisons typed the same way and keeps Application.LoadLevel on its int overload rather than the string one. The `!=` test in ShowFriendsOnline keeps its sense exactly, so counts at or below zero and any non-menu scene still return early. The CurrentlyInGame condition in JoinGame stays as it is. The scene-number check is only one half of that condition.

While I am in JoinGame, I am renaming flc to friendLobbyController. The calls on it stay the same: RemoveAllPreviewShips, then ExitFriendGame when isInFriendLobby. In CustomOverlay I am renaming the PascalCase locals PreviewMesh and PreviewCamera to previewMeshObject and previewCameraObject. That also removes the near-clash with the Camera local previewCamera. I am also dropping the redundant (Image) cast on GetComponent<Image>, which already returns that type. The comments that still say "scene 1" and "scene 2" remain accurate as long as the values are unchanged. I should still grep the rest of the project for other loadedLevel or LoadLevel calls with literal scene numbers, since they probably exist and should use the same constants.

A test should confirm there is no behavioural drift. In the main menu scene, a friend request and a positive friends-online count each produce a dropdown. In another scene, neither does, and a zero count never does. From the in-game scene with a game running, joining a friend shows the leave-game overlay, and confirming it stores the address and session id and reloads the main menu. Outside that case, the friend lobby is cleaned up as before. A simple assertion that the two constants equal 1 and 2 would also catch an accidental reordering.